When an employee has been assigned more than one shift schedule over time, for example one shift until a given date and a different one after it, the generated daily attendance data is wrong. Each day's clock events seem to be paired with every shift the employee has ever had. Days can show up more than once, or be calculated with a shift that was not in effect on that date, which throws off overtime and deductions. Each attendance day should be matched only with the shift assignment whose start and end dates cover that day.

The query builds per-day rows from userInfo and userFPInfo. It left-joins a derived table `sas` (shiftAssignedSchedule joined to shiftInfo for schedulePeriod, shiftStartDate and OvertimeRule), then the contract and OvertimeRule data, then the grouped event table `l` keyed by date and userAuthID, then holidayScheduleList on `l.date`. The `sas` join matches on `uf.userID = sas.userID` alone, and StartDate and EndDate are only selected. So every assignment a user has lines up with every event day. With several assignments, each day is multiplied, and the shift logic downstream may pick the wrong one.

The fix is to make the day part of the join condition: an assignment matches only when `l.date` falls between `sas.StartDate` and `sas.EndDate`, both ends inclusive. That condition needs `l`, so I move the `sas` join after the `l` join rather than leave it ahead of it. I compare with `strftime('%Y%m%d', …)` on both sides so a stored datetime and a plain date string compare by calendar day. Filtering the assignments in the outer WHERE would be worse. Applied to a left join, it would drop days with no matching shift, and the days must stay with null shift columns. The contract join and the event-window comment stay as they are.

Some cases need care. A user with no events for a day has a null `l.date`, so `sas` is null too. An open-ended assignment with a null EndDate would fail the `<=` test and lose its shift. I still need to check whether the data ever stores it that way. Overlapping assignments would still give more than one row per day. That is a data problem I am not solving here. A test should give one user two consecutive assignments with different shift codes. It should then check that each event day yields exactly one row, carrying the shift whose range covers it, including the boundary dates themselves.